Several mesh helpers hand back results in forms that are awkward for callers that work with triangle positions. FindSkin only returns copies of the non-shared triangles, so a caller that needs to know which triangles of its own list form the skin has to match them up again. AverageEdgeLength only accepts one specific vertex-to-triangle map type, although other code keeps the same map as a plain dictionary of sets. AnyFlip returns triangle ids, but callers want the flipped triangles themselves. All three should return or accept the form callers actually use, and existing results must stay the same.

Today FindSkin(IList<IndexTriangle>, out List<IndexTriangle>) counts each triangle by its Ordered key and keeps those whose key occurs exactly once. Triangles with an invalid key get no entry in counts, so the final filter drops them. The result is a list of triangles in input order, and the positions are lost. I want a second FindSkin that reports the positions as a HashSet<int>. I will make the existing list-returning version delegate to it, so the counting logic lives in one place and the two cannot drift apart. To keep the old output exactly, the list version sorts the ids before mapping them back through mts[id]. That reproduces the input order. It cannot introduce duplicates, because a key counted once belongs to a single position.

The id-returning overload takes IEnumerable<IndexTriangle> because callers may pass any sequence. Positions only make sense over a stable, indexable collection, so I cast to IList and otherwise materialise the sequence once with ToList. That way it is enumerated a single time and list[id] is well defined. A null input still returns false with a null output in both overloads. Because the out parameter types differ, a call such as FindSkin(mts, out HashSet<int> ids) resolves to the new overload without ambiguity.

For AverageEdgeLength, I am widening the v2mt parameter from KeyedHashset<int, int> to IDictionary<int, HashSet<int>>. That lets maps built as ordinary dictionaries be passed in. KeyedHashset probably already satisfies that interface, but I need to check that existing callers still compile and that the method body only uses dictionary operations. AnyFlip is a breaking change: its out parameter becomes List<IndexTriangle> rather than List<int>. It still collects flipped ids from orientationParts and sorts them, then maps each id to mts[id], so the order stays triangle order, and I will say so in the doc comment. Every caller that reads ids from AnyFlip needs a look and an update. Callers that still need positions have to derive them some other way. The empty and null cases still return false with flipped left null.

Tests should cover several cases. On a closed mesh with an open flap, the list overload of FindSkin should return the same triangles in the same order as before, and the id overload should return exactly their positions. A lazily enumerated input should give correct ids. Triangles with an invalid key should be excluded, and a null input should return false. For AnyFlip, a mesh with known flipped triangles should return those triangles in ascending position order, and a consistently wound mesh should return false.